When a link in the embedded web browser has a missing or relative href, the click handler throws before any logging happens. Clicking such a link should not crash the handler. The bad URL should be recorded as a trace warning, and the link should simply not open.

Today WebBrowserProcessLinkClicked passes e.Href straight into the System.Uri constructor. A null, empty or relative href throws right there. The existing comment says the catch in OpenWebURL is supposed to log failures, but that catch never gets a chance because the exception is raised before OpenWebURL is called. I could wrap the constructor in a try/catch. Uri.TryCreate with UriKind.Absolute is cleaner, though. It rejects exactly the inputs that fail today (null, empty, relative) without using exceptions for control flow, and it hands back the parsed Uri for the call that follows.

When parsing fails, I write a warning through RTCTrace.Msg at TraceLevel.Warning that includes the href, then return without opening anything. Absolute URLs still go to OpenWebURL, so nothing changes for them. A test should click a link with a null href and another with a relative href and check that neither throws. It should also confirm that a normal absolute href still reaches OpenWebURL.